Nothing checks that ticking the Header box for a column in the presentation's column settings makes a newly created table of contents start with a header row. The wanted outcome is a test that pins this down, so a regression that drops the header row gets caught.

The new test follows the others in this class. It builds the three-point agenda with AgendaTests.ThreePoints, opens the Columns settings, and ticks dgColumnsToC_Header on row 1 of the dgColumnsToC grid. It then presses Update, selects slide 1 (probably index 1 in the Office collection) and clicks btnTableOfContent_Create. Last, it reads the rows of slide 2 with Office.ListRows and expects the first one to be "*Description". I take the leading asterisk to be how ListRows marks a header row, but that needs a look.

I want to tick the cell the way a user commits it, which means setting the value and then firing CellEndEdit. A plain cell assignment would probably leave the settings unaware of the change. SettingsTests already has a Tick helper that does this, and an Update constant for the button name. Both are private, so I am making them internal and reusing them rather than copying the reflection code.